On the K01 platform, a model whose configuration lists only seat geometries and no motion axes in its geometry flags currently gets a pose with pitch, roll and yaw at zero and heave equal to the cueing heave offset alone. The platform does not move, though it should. A configuration that names no axes should be treated as having every axis. Configurations that do name axes should keep behaving exactly as they do today.

Today the pose built for the inverse kinematic checks each axis with Configuration.HasGeometry.HasFlag for HasPitch, HasRoll, HasYaw and HasHeave. For each flag that is missing, it puts zero into that field of the GeometryInfo in place of the value and its offset. HasGeometry carries seat geometry bits as well as axis bits. So a model whose configuration sets only seat bits fails every axis check, gets zero pitch, roll and yaw, and gets heave that is just Cueing.HeaveOffset. The result is a platform that never moves. Such a configuration probably means "no axis restriction", not "no axes".

I'll pull the check into a small helper. It masks HasGeometry down to the four axis flags. If nothing is left (ProfileGeometry.None), the model has every axis. If not, it returns HasFlag on the requested axis. This fixes the problem where it occurs, inside the pose calculation. The other option would be to rewrite the configuration flags when the profile loads. That would change what other code reads from HasGeometry, which I'd rather not touch without checking its other users.

Edge cases: a configuration with one axis plus seat bits should still get only that axis. One with no bits at all gets every axis, the same as seat-only. The offsets mPitchOffset, mRollOffset and mHeaveOffset, and the unconditional Cueing.HeaveOffset, keep their current handling. Tests should cover these cases: a seat-only configuration passes pitch, roll, yaw and heave through to the pose; a pitch-only configuration still zeroes the other three; a full-axis configuration is unchanged.